The billing form's handlers for additional fees and travel fees call helpers and a service method whose argument lists no longer match what the project provides, so these actions are broken. Fees should be stored and billing charges recalculated for the orders the user selected.

Right now the additional-fee handler passes only orderIdsUpdate to both UpdateOrderAdditionalFees and UpdateBillingCharges. The travel-fee handler calls providerService.AddTravelFeesAndUpdateBilling directly. Those calls probably don't line up with the signatures that actually exist, which is the same kind of mismatch that shows up in the sibling billing forms. My fix is to give UpdateOrderAdditionalFees both selectedOrderIds and orderIdsUpdate, so the fee step knows the full selection as well as the subset being updated. Billing charges then get recalculated for selectedOrderIds. I'm keeping the two awaits in their current order because the comment says the charge step reads what the fee step wrote.

For travel fees, I'll move the fee-plus-billing work into a form-level AddTravelFeesAndUpdateBilling(providerService, orderIds, travelFeeOrder) instead of depending on a single service method. The splash and refresh flow stays as it is. A test should check two things. First, that charges are recalculated for every selected order, not only the updated subset. Second, that fees are written before billing is recomputed.